In AnalyticsCtrl, the diamond-spend reporting method takes two parameters named only eventName1 and eventName2. Nothing says which is the analytics event name and which is the item the diamonds were spent on. Callers and maintainers have to read the body to pass them in the right order. The parameters should have names that describe their roles, and the behaviour should not change.

CustomEventDiamondsSpent fires Analytics.CustomEvent using the first string as the event name. The second string is used as the dictionary key, with cost as its value. The same second string also builds the server record, "spent_" + that value + "_" + cost, which the existing comment describes as giving "spent_hint_10" for "hint" and 10. The names eventName1 and eventName2 imply two interchangeable event names. In fact the second is what the diamonds were spent on, and that value is what reaches the server key.

I'll rename the parameters to eventName and spentOn and update the three places they are used. The rename is positional, so existing call sites still compile and behave the same. A caller using named arguments would break, so that is worth a quick search, although it is probably not the case. A test should confirm that the server key is still "spent_hint_10" for "hint" and 10, and that the analytics payload maps spentOn to cost.